A few text-setup spots in MenuManager copy the same localized string into two UI labels in a clumsy way. The tutorial OK button and its timed twin are filled through a throwaway local string. Each rank-mode case goes through a `rankModeDesc` local that is declared up front and is used only to pass one value from one label to the other. This is noise for anyone reading or changing the localization code. I want these spots written as plain, direct assignments of the same text to both labels, with exactly the same on-screen result for every language and every rank mode.

Today the localization block sets `textTutoOKButton.text` from `TextMaster.getInstance.GetText(TextMaster.TextCode.Tutorial32, ...)`. It grabs the result into a local `text` in the same statement and then assigns `text` to `textTutoOKButtonTime.text`. The rank-mode selector first rejects `modeType` below 0 or above 4. It declares `string rankModeDesc = String.Empty`. Then, in each of the five switch cases, it does four things: calls `InitStageInfo` with 9901 through 9905, sets `textRankModeInfoDesc.text` and `rankModeDesc` together from the matching `RankModeDesc1`–`RankModeDesc5` code, copies `rankModeDesc` into `textRankModeDesc.text`, and sets `textRankModeScore.text` from the matching record. `rankModeDesc` is used nowhere else in that method, so the local is only a relay.

No bug is behind this, just readability. The intermediate variables hide a simple "both labels show the same string" behind an extra declaration and an extra line per case. With five near-identical cases, that doubles the places where a copy-paste slip could pair the wrong label with the wrong text code.

I plan to chain the assignments directly: `textTutoOKButtonTime.text = textTutoOKButton.text = GetText(...)`, and in each case `textRankModeDesc.text = textRankModeInfoDesc.text = GetText(...)`. Then I drop the `rankModeDesc` declaration entirely. In C# an assignment expression evaluates to the value assigned, so `GetText` is still called once per statement, and both labels get the same string reference as before. I considered pulling the text-code choice into a lookup table or array indexed by `modeType`. That would collapse the switch, but each case also picks a different stage ID and a different `PlayerInfoManager` score field. A table would mean either parallel arrays or a small struct, which is a bigger structural change than the goal calls for. The switch stays.

A few details need care. Chained property assignment in C# assigns the right-hand value to the inner property and then to the outer one. Whether or not the `text` setter on these label components normalizes the string, the outer label still gets exactly what `GetText` returned. Order also stays the same: `textTutoOKButton` is set before `textTutoOKButtonTime` as before, and in the rank cases `textRankModeInfoDesc` is still set before `textRankModeDesc`. So any setter side effects keep their order. `InitStageInfo` stays ahead of the text assignment in every case and `textRankModeScore` stays after it, so the relation between stage setup and label refresh is the same. The early return for out-of-range `modeType` is untouched. The `grade` local remains declared and nothing in these edits changes it.

Nothing outside these two places needs to change. `rankModeDesc` and `text` were local, so no other method can depend on them. It is worth a quick search to confirm nothing else in the class declares a `text` field that the old local was shadowing in a way someone relied on, though removing a local can't change what other members resolve to.

A test, likely in play mode or with mocked label objects, should pin down three things. For each `modeType` from 0 to 4, `textRankModeDesc.text` and `textRankModeInfoDesc.text` should both equal the `GetText` result for the matching `RankModeDesc` code in the current `LangType`, and `textRankModeScore` should show the matching record. A value outside 0–4 should leave the labels unchanged. After the localization pass, `textTutoOKButton.text` and `textTutoOKButtonTime.text` should both equal the `Tutorial32` text. Running this across at least two languages would catch a label paired with the wrong code.